Across the scanner forms, the code that shows a Yes/No confirmation or the "CHYBA SPOJENÍ" no-signal box first copies the button choice into a local variable and often stores a dialog result that is never read. In the EAN receipt check handler and the count handler in this file, method-level `msgButtons` and `dlgRes` locals exist only for that purpose. This clutter produces unused-variable warnings and makes the error paths harder to read. I want these dialogs called directly, with the same text, captions, buttons, icons, default button and control flow as today.

In the EAN handler, `msgButtons` is declared next to `dlgRes`. It is set to `MessageBoxButtons.YesNo` just before the confirmation shown when `volaniWS == 3`, and to `MessageBoxButtons.OK` in the catch block. That catch also assigns the no-signal box's result to `dlgRes`, which nothing reads. The count handler, where `retSQLDouble` and related locals are declared, has method-level `dlgRes` and `msgButtons` that are used only in its catch block, again to show the no-signal box and store an unread result. The extra locals change nothing. They add noise and probably produce compiler warnings about values assigned but never used.

I'll pass `MessageBoxButtons.YesNo` and `MessageBoxButtons.OK` straight into `MessageBox.Show` and drop the unused assignments. The EAN handler keeps `dlgRes` because the `volaniWS == 3` branch checks it for `DialogResult.Yes`. Only the catch stops assigning to it. In the count handler, both locals become unused, so I remove their declarations. I considered adding a shared helper for the repeated "Není signál" box, but that would alter the structure of every form. The aim here is to tidy the existing calls, not redesign them, so I'm keeping each call inline. The same tidy-up applies to the other forms' receipt, issue and dialog-open paths, where variables such as `butOK`, `btnBtns` and `BSPMesg` exist for the same reason.

Behaviour should stay exactly as it is. The same strings, icons and `MessageBoxDefaultButton.Button2` are used, and the Yes/No branch still depends on the user's answer. The existing comments saying that every exception appears as a lost signal still hold. A test, or a manual check, should confirm that the exception path shows the raw message followed by the OK no-signal box. It should also confirm that answering Yes or No on the `volaniWS == 3` prompt follows the same branches as before.